Several local variables in the friends-tab UI code have placeholder names that say nothing about what they hold. There is list0Rect for the friends list's RectTransform, r2 for the search field's rect, and size for the invite button's LayoutElement. Anyone reading the layout math has to trace each one back to find out what it is, and that makes the shrinking and offset logic harder to review and easy to get wrong. The wanted outcome is descriptive names throughout, with no change at all to behaviour or layout.

The tab-building code measures the friends scroll view through a local called list0Rect. That local is used four times. It feeds LocalRect to get areaRect for placing the search row. It is shrunk by SearchHeight + Gap when there is no layout group. It is measured again as listRectTick for the share-toggle strip. It is shrunk once more by ShareHeight + Gap. The "0" suggests there is a list1 somewhere, but nothing here uses one. The name only stands for friendsScroll.transform cast to RectTransform, so I'll call it friendsRect.

In the search-field setup, r2 is the field's RectTransform. The code stretches it with anchors at zero and one, sets a left-middle pivot, and leaves room on the right for the overlay button through offsetMax. The "2" says nothing useful, so fieldRect fits better. In the row-actions code, size is the LayoutElement that sets the invite button's preferred width to ButtonMax and its preferred height to SearchHeight. The name is generic, and join and write sit right beside it in the same code. inviteSize ties it to its button the same way the neighbouring variables are named.

I'm keeping this to renaming only. There is some repetition I could pull into helpers, such as LocalRect followed by ShrinkTop, but that would mix a structural change into what should be a purely mechanical one. The same naming cleanup is happening in the other UI files, for example ring2 becomes frameRing and divider2 becomes splitLine. This file should follow that convention and nothing more.

The main risk is a missed or mistaken substitution. Each new name must not clash with an existing local in the same scope. I need to confirm there is no other friendsRect, fieldRect or inviteSize in those methods. All uses of list0Rect must change together, including the two inside the templateTick != null block. Otherwise the build breaks, or worse, the code compiles against a different variable. The comments about the search strip taking the list's old top, and the field ending 308 units before the right edge, don't mention the old names, so they stay as they are. The Plugin.Debug message logs areaRect, which keeps its name.

Since nothing functional changes, the right check is that the project compiles. After that, the friends tab should look identical in both modes, inside the window's layout group and as strips over the list. The search row and share toggle should land in the same positions, the list should be lowered by the same amounts, and the invite button should keep its preferred size. A snapshot of the final RectTransform values before and after would confirm the layout is unchanged.